Several read loops in the raw-file reader wrap their count in an explicit `(long)` cast in the loop condition, for example when reading the error log, the scan index, the segment ranges, and the profile and noise arrays. The compiler and analyzers flag these casts as redundant, and they make a plain counting loop look as if it needs special handling. We want these loop conditions to read as ordinary comparisons, with no warnings, while parsing behaves exactly as before for every file the reader handles today.

Each of these loops uses an `int` index and compares it against a count read from the file: `runHeader.NumberOfErrors`, `numberOfScans`, `segmentCount`, `arrayLength` or `tripletDataSize`. The comparison is written as `i < (long)count`. Around most of these loops the same count is cast with `(int)` to size an array, as in `new ScanIndexEvent[(int)numberOfScans]`, which suggests the counts are not declared as `int`. They are probably `uint` or `long`. In three places the count sizes an array with no cast at all, as in `new PeakOptions[arrayLength]` and `new double[tripletDataSize]`, which also works for an unsigned or 64-bit value.

If the count is `uint` or `long`, C# already promotes the `int` index and the count to `long` before comparing them. The explicit `(long)` therefore changes nothing. It only produces redundant-cast diagnostics and suggests the loop needs care that it does not. So this is a cleanup, and behaviour should stay exactly the same.

Before I remove the casts I need to check the declared type of each count. If any of them is `ulong`, then `int < ulong` does not compile, because the `<` operator is ambiguous between those types. For a `ulong` count the cast is actually needed, or the code would need a different fix. I will confirm the types of `NumberOfErrors` on the run header and of the local or parameter counts in each method. I expect them to be `uint` or `long`, given the `(int)` casts next to them, but I will not rely on that guess. If the project builds cleanly after the edit, that confirms no `ulong` is involved.

For very large counts, I will not try to change the edge-case behaviour here. A count above `int.MaxValue` would affect the `(int)` array-size casts and the `int` index in the same way with or without the `(long)` in the condition, because the comparison is still done in `long` either way. `EnsureReadable`, which runs before each of these loops with the count and a per-entry byte size, probably rejects counts that the remaining stream cannot hold. I will leave that guard, the `(int)` casts on array sizes, and the `List<double>` capacity casts alone. Changing them would be a behaviour change, not a cleanup.

The edit covers only the loop conditions: the error log loop, the scan index loop, the segment range loop, both profile loops over `arrayLength`, both noise loops over `tripletDataSize`, and the two loops over `arrayLength` in the later label or centroid section. Nothing else in the file should need to change, and no callers are affected, because no signatures change.

For verification, the project should compile with no new errors and the redundant-cast warnings on these lines should be gone. The existing tests that parse real or sample raw files should produce the same error log entries, scan index events, segment ranges, profile points and noise triplets as before. If there is no test that reads a file with a non-zero error count and noise data, it is worth adding one that pins down the entry counts and a few values. That way any future change to these loops that alters how many entries are read will be caught.